The craft game should have a fourth character, a gardener who asks for a rake or a shovel, alongside the carpenter, painter and baker. The board should still show three tool slots. Every character's tools must be able to appear as a wrong choice in those slots, not only the first three characters'. Otherwise the gardener's tools never show up as distractors and the game stays too easy.

In the scene, `_toolsSequence` is sized by `Characters.Length`, and the slot loop runs the same bound. With three characters that gave three slots, so the two counts were tied by accident. If I add "gardener" with { "rake", "shovel" } to `Characters` and `Tools`, I would get four slots, which is not the layout we want. I'll fix the slot count at three and keep the per-character loop over `Characters.Length`. Each slot's `ObjectSequence` probably gets one child per character from that loop, so each slot can still show any character's tools.

The second problem is in `TheCraftGame`. The `Randomizer` that picks characters for the wrong slots is built over `_toolsSequence`, the three slots. So it only yields indices 0 to 2, and the gardener's tools could never appear as a wrong tool. It should draw from `_toolsSequence[0].children`, which has one entry per character. The block on `charIrandom` stays, so no wrong slot shows the asker's tools.

The test should play several games and check that each one still ends. It should also check that exactly one slot matches the asker and that slot shows the tool the bubble asks for. Across all runs it should collect the owners of the wrong slots and expect all four characters to appear. A run count of 5 keeps that from failing by chance too often. The gardener's sprites and sounds probably also need adding elsewhere.